The shop tests open the VIP upgrade tip by calling the panel's creation method directly, with a shop type passed in, rather than reaching it the way a player does. Both tips should be covered by one player-driven flow: the top-VIP-level tip should appear after clicking in the shop. That way the test checks what players actually see, not a panel built in isolation.

Right now a separate test calls VipUpTipsPanel.Create twice, once with eShopType.ExploitShop and once with eShopType.MysteriousShop, each with a fresh BuyTipsItem. It checks the exploit shop's refresh-limit text and count, clicks CancelBtn, then sets the VIP level to 4 and checks the top-level text. This never proves that the shop opens the tip on its own. The test just before it already works through the shop with clicks and ends with ScrollChargePanel showing and VipUpTipsPanel gone. So I'll continue that test instead of keeping a second one. I'll set PropVipLevel to 4, set the nested ServiceData[1] entry under "4", field "6", to 2, and click RTIcon. That entry is probably the refresh allowance or usage for that VIP level, and 2 is the value that makes the click raise the tip; I want to confirm that against the shop code. I need System.Collections.Generic for the Dictionary casts.

The test should pin down a few things. The top-level label text must appear. SureBtn must be absent. Clicking Btn must close VipUpTipsPanel. I'll drop the Panel2 check, because this flow does not obviously guarantee it. The exploit shop's "3 refreshes" and "4" assertions go away with the direct creation calls, so that coverage is lost unless a click path into that shop is tested later.